The example track's tunnels are lengthened from 100 m to 600 m, so places along the run move. The free-ride tests must still drive to the right spots. The red-signal test must still show that running the signal costs exactly one fine.

Once the track constant changes, the free-ride tests no longer fit it. The lose-by-debt test drives to 260 m with 30 gold and expects a fine to leave it at zero. With each tunnel 500 m longer, that spot moves to 760 m, the same shift the mission and game tests take. I keep the 0.3 speed so the fine still comes from the same situation.

The semaphore test is subtler. The signal stands at the end of a station. With the longer track, the train probably now reaches the station under the arcade controls and would roll past it, or earn a station fine, before the light turns red. That would muddy the gold count taken just after the light turns red. So I call StopAtSign first, and the station stop happens before `gold` is read. After that, passing the red light is the only fine. The test should still pin that down: the light is red, the distance text ends in " m", and gold drops by one penalty.